The default operator generator doesn't get its collaborators from the module that uses it. Each module, such as VELVORA, registers its limits service, products repository, operating-mode service, norm-conditions provider, processor factory, input and output check services and system factory under its own module Id. The generator, however, asks for each one under a fixed, module-independent key. So resolving it for a module either fails or picks up services that aren't that module's. Each module's generator should receive exactly the collaborators that module registered, so several modules can run side by side.

Right now every keyed parameter of the `DefaultOperatorGenerator` constructor names its key explicitly from `AbstractionsServicesKeys`: `LimitsService`, `ProductsRepository`, `SystemFactory` and so on. The module registrations I'm lining up with use the module `Id` as the key for all of these, including the generator itself. The two never meet. A generator resolved under the VELVORA `Id` looks for its limits service under an unrelated constant. Even if something were registered under those constants, every module would share one set of collaborators, which defeats per-module keying.

One option is to take `[ServiceKey]` plus an `IServiceProvider` and resolve each collaborator by hand. That hides the dependencies and turns the constructor into a service locator. Another is a registration lambda per module. That repeats the wiring in every module. Instead I'll leave each keyed parameter as a bare `[FromKeyedServices]`, so it inherits the key the generator was resolved with. The new `OperatingConditionsProcessorFactory` already uses the same style for its `MeanTemperatureConverter`. I'll document this on the class so module authors know that everything must sit under their `Id`. `IFluidData` stays unkeyed. I still need to confirm that the DI package version in use supports key inheritance for a parameterless `[FromKeyedServices]`. I also need to check why the `BelraNex` import is required here.

The consequence is strict: every collaborator type must be registered under the module's `Id`. That includes `IOutputCheckService`, `INormOperatingConditionsProvider` and `ISystemFactory` with both type arguments, or resolution fails. VELVORA's registrations cover these. Other modules' registrations still need a look, as do any remaining users of `AbstractionsServicesKeys`. A test should build a container with two module Ids, each with distinct collaborator instances. It should resolve the generator under each key and assert that the injected services are that module's. A second test should check that a missing keyed registration makes resolution throw.